Two login problems need fixing. Pressing Enter in the password box while a sign-in attempt is still running starts a second attempt, so a failed login can show its error box twice. Also, a successful login saves the encrypted password even when "remember" is unticked. Enter should do nothing while an attempt runs, and the password should be saved only when the user asks for it.

In the login form, TxtPassword_InnertTextKeyPress calls BtnLoginClick on every '\r' and does not check whether an attempt is already in flight. The button itself is disabled while an attempt runs, so the key handler is the way a second concurrent attempt gets in. I will make the key path follow the same rule by also checking BtnLogin.Enabled. On success, the code currently stores EncryptHelper.EncryptUtf8 of the password no matter what, and relies on the constructor decrypting it only when IsRemember is set. That still leaves the encrypted password on disk. I will store it only when CkReMenber is checked and otherwise write an empty string. Writing an empty string, instead of leaving the field as it is, also clears any password kept from an earlier remembered session. Auto sign-in ticks remember too, so that path still gets the password it needs.

The tests should pin down both fixes. In the wrong-password test, I send Enter through the key handler while the attempt runs, wait for the button to come back on, then pump for about a second more and assert that only one message box appeared. In the not-remembered sign-in test, I assert that SystemConfig.Password is "" after a successful login.